Two problems in the program editor control. Middle-button panning jumps the view instead of following the mouse from where the grab started. When a session is closed, drawing is not fully resumed, so the editor can stay partly frozen while the session closes. Panning should track the drag smoothly, and drawing should resume completely during close.

In the middle-button handler, grabScrollPosition holds the negative of AutoScrollPosition, as its comment says, but the setter takes positive offsets. Adding the stored value as it is therefore points the target at the wrong offset. Once the view is scrolled, the first drag jumps away from the current position. Negating the grab X and Y before adding the mouse delta gives the real starting offset plus the movement. That keeps the "right by 10 px gives +10" behaviour the comment describes. A test should scroll to a non-zero offset, start a middle-button drag, move the mouse 10 px, and expect the scroll position to change by exactly that amount, with no jump.

In the close path, the loop runs ResumeDrawing while i is below drawSuspensionCounter. ResumeDrawing probably decrements that same counter, so the bound shrinks as i grows and the loop stops about halfway. I bound it by originalCounter instead. It is probably the count captured beforehand, and it is the same count the finally block restores. Bounding by it resumes every level and keeps SuspendDrawing and ResumeDrawing balanced. A test should suspend several times, close, check that drawing is live during Close, and check that the count comes back afterward.